The helper classes that wrap primitive values so they can be marshalled from LabVIEW as object references have awkward names. Each is prefixed with double underscores and spells out the full System type name. Several internal delegates also have placeholder parameter names. The wanted outcome is plain, readable names that follow normal C# conventions and say what each thing is for, without changing how values are marshalled.

The file declares one small class per primitive: UInt32, Int32, Byte, SByte, Char, UInt16, Int16, UInt64, Int64, Single, Double, Decimal and Boolean. Each holds a single public _val field. Their current names, like __boxed_System_UInt32, run against C# naming conventions, and the leading double underscore reads like something reserved. I'm renaming them to a simple Boxed prefix plus the type name, such as BoxedUInt32 and BoxedDecimal. The field stays _val, so the layout of each wrapper is unchanged. A lighter fix, keeping the names and only adding documentation, would leave the conventions problem in place, so I'm renaming.

The risk is that something finds these classes by name, for example reflection, configuration or LabVIEW-side references that build a type name from the primitive's full name. Every such lookup still needs a look and an update, or it will break without any error until runtime. Alongside this, the placeholder parameter names in InvokeDelegate, GetValueDelegate and SetValueDelegate become parameters and index. A test should confirm that each wrapper round-trips its value and that any by-name lookup resolves the new names.